The picking control form can only take a Frm_ToplamaOturumagoreYeni as the list form to refresh. When it is opened from Frm_Toplama_Filtre, that filter form cannot register itself, so its list is not refreshed after a send. Either list form should be accepted.

Today the shared field gelentoplamaoturumagore is typed as Frm_ToplamaOturumagoreYeni. The caller sets it before showing the form, and the paths that call yenile go through it. Frm_Toplama_Filtre also has a public yenile, but the field's type will not let it be assigned. The simplest option is to widen the field to Object and let the yenile call bind late. Both forms keep their own yenile with no other change. An interface or a shared base form would be stricter, but it means touching both list forms for a single method. A second field per caller would push the choice into every path that calls yenile.

Late binding only compiles if Option Strict is off for this file, so that needs a look. If it is on, I fall back to the interface. I will update the summary comment to name both allowed types. An unset field still fails whenever a path reaches yenile, so callers must keep setting it first. I also need to check every assignment site, including the one in Frm_Toplama_Filtre. A test should open the control form with Frm_Toplama_Filtre as the caller, complete a send, and check that the filter form's yenile runs.